When a dentist folder-name mapping uses the dentist's name exactly as it appears on a case, for example "Dr FOURNEL Paul", the mapping never matches. The case folder gets the auto-generated dentist name, not the configured folder. Mappings written with the full case spelling should match so that cases land in the intended folder.

When FolderNameBuilder builds its mapping table, it only runs each key through NormalizeDentistMappingKey. The dentist name on a case is probably simplified first with SimplifyDentistName, which drops titles like "Dr." and trailing details like "(ortho)" or ", Lyon", and then normalized. So a key such as "jean-martin" matches because it is already in simplified form. A key copied straight from a case, with a title, does not match, because the two sides were reduced differently. The fix is to run SimplifyDentistName on each key before normalizing, so both sides go through the same pipeline. Blank keys and values are still skipped, and a key that ends up empty is dropped. Keys that collapse to the same string still let the later entry win, and I'll update the comment to say so.

The test should keep the existing "jean-martin" mapping working next to a raw "Dr FOURNEL Paul" key. It should assert that a case with dentist "Dr FOURNEL Paul" resolves to "Cabinet Fournel" in its relative path. This also confirms that simplifying an already-simple key leaves it intact.